The sales analytics page has no way to see how staff performed over the same date range as the report, so users have to go elsewhere and pick the dates again. Several of the page's lists are also hard to read. Peak hours, top services, declining services, customer segments and AI recommendations all appear without item templates, so the rows do not present their data in a usable form. I want a way to open staff performance for the report's date range from the page, and I want those lists to show their items properly.

The page is built in code. The date-range row holds a busy indicator, two date pickers and a Generate button bound to GenerateReportCommand. Below it, several CollectionViews are created with no ItemTemplate and have their ItemsSource bound to PeakHours, TopServices, DecliningServices, CustomerSegments and Recommendations on SalesAnalyticsViewModel. With no template, each row probably just shows the item's ToString, which is why these lists are unreadable.

For staff performance, I'll add a "Staff Performance" button to the end of the date-range row. It binds to a new ShowStaffPerformanceCommand on the view model. That command resolves a StaffPerformanceGraphViewModel from the IServiceProvider, copies StartDate and EndDate onto it, and shows a StaffPerformanceGraphPopup through INavigationService. I'm putting the button next to Generate, not in a separate section, because it works on the same date range the user just chose. Because the view model now takes two extra constructor dependencies, its DI registration and any places that construct it by hand need checking. The popup and its view model also need to be registered.

For the lists, I'll give each CollectionView an ItemTemplate. TopServices and DecliningServices hold the same kind of item, so they share one row template, ServiceRevenueRowTemplate. Recommendations is a collection of strings, so it can reuse the existing CategoryNameTemplate. Peak hours get a template from a CreatePeakHourTemplate helper, and customer segments use a SegmentTemplate member. I still need to confirm that both exist or add them, and that their bindings match the PeakHour and CustomerSegment property names. A mismatched binding path fails silently and leaves blank rows. Creating a new DataTemplate for each of the two service lists keeps them separate and avoids one shared instance. churnRiskCustomersView stays without a template in this change.

To test this, I'd check that the command passes the current StartDate and EndDate to the staff view model, including after the user changes the pickers without pressing Generate. I'd also check that the popup opens when no report exists yet. On the UI side, each of the five lists should render its fields and not type names, with empty collections showing nothing and not failing.